The inventory screen is out of step with how the two sides of an open container are now named: it still addresses them as ContainerSide.Inventory and ContainerSide.Container. Those names no longer match, so the screen will not build. It should use the current names, the player's own side and the opened block's side, with no change in how moving, loading or shift-clicking items behaves.

The screen picks a ContainerSide in three places. The load loop asks _playerInventory.RequestMove to carry each LoadMove from the player's slots into the opened container. SideOf maps a slot id to its container: a container slot goes to the opened side, and any other slot goes to the player's side. The shift-click transfer takes the side opposite the clicked slot. When that opposite side is the opened container and _playerInventory.OpenContainerIsMachine is true, it asks InventoryActions.MachineTarget for the slot. Otherwise it asks TransferTarget. The logic in all three places is sound. Only the names are stale, so I rename and leave every condition as it is. I don't add a translation layer.

The case I have to get right is the inversion in the transfer. A container slot sends items to Player, and a player slot sends them to Open. The machine check must then compare against Open, or shift-clicking into a furnace-like block would fall back to the plain transfer target. A test should cover three things: a player slot shift-clicked into an open machine lands where MachineTarget chooses; a container slot goes back to the player; and SideOf gives Open for container slots. Other UI code probably still uses the old member names, so I need to search the project for them.